When the feature session service detaches its change listeners, it removes the handler from whatever product, program and environment are active at that moment, rather than from the ones it originally subscribed to. If the active product, program or environment has changed in between, or is no longer valid, the old objects keep a live subscription. They go on firing the handler, and they keep this service reachable so it cannot be collected. Detaching should always unsubscribe from exactly the objects that were subscribed to, however the session state has moved since attaching.

Right now AttachEventListeners subscribes AllFeaturesChangeHandler to _Session. It then checks three things in turn, IsActiveProductValid, IsCurrentProgramValid and IsEnvironmentValid, and for each that holds it subscribes the handler to ActiveProduct, to ActiveProduct.CurrentProgram, and to that program's Environment. DetachEventListeners mirrors this. It unsubscribes from _Session, then runs the same validator checks and unsubscribes from whatever those properties return at detach time. The trouble is that the handler reacts to session and product changes, so by the time we detach, ActiveProduct or CurrentProgram may point at different objects, or a validator may now report false. In that case the unsubscription either targets an object we never subscribed to, which is harmless but does nothing, or is skipped. Either way the original publisher keeps its reference to our handler.

The fix is to remember what we attached to. I'll capture each object in a local at attach time and register a matching unsubscribe closure in a single Action field, _DetachAttached, chaining the closures with +=. DetachEventListeners then invokes the field if it is non-null and sets it back to null, so a second detach does nothing extra. I considered keeping three separate fields for product, program and environment. That works, but it needs three null checks and three clears, and it would have to be revisited if more publishers are added. A multicast delegate keeps attach and detach symmetric without any of that. _Session needs no capture because it is a fixed reference here, so it keeps the existing direct unsubscribe. Removing with a new PropertyChangedEventHandler instance is still fine, because, as the existing comment says, delegates with the same target and method compare equal.

There are some edge cases to keep in mind. If attach runs twice without a detach between them, the closures pile up, and each one removes one subscription, which matches what was added. If none of the validators passed at attach time, the field stays null and detach only touches the session. Clearing the field after invoking it means the next attach starts fresh. I should check whether anything calls Attach and Detach outside the expected pairing, and also whether _DetachAttached should be cleared on dispose paths, if any exist.

A test should attach while one product, program and environment are active, then swap the active product, or its program, for a different instance. After that it should call detach and raise PropertyChanged on the original objects, asserting the handler no longer runs. It should also check that the new objects were never subscribed, and that a second detach call does not throw.